Many business-logic classes ask the OPC UA service factory for their collaborators: core persistence, the multi-user helper, the HW configuration basics facade, the core object factory, block and feature services, the node services, and the consistency check and tracking services. Today the factory answers null for all of these, so callers fail or quietly lose functionality once they are resolved through the factory instead of wired by hand. The factory should supply every one of them. Those that work on a specific OPC UA service should come back only once that service exists for the working context.

Right now the tail of `ServiceFactory.GetService` knows only a handful of types, such as the client interface notification and validation services, and falls through to `return null` for everything else. `OpcUaService` is becoming a real internal service: it takes the factory and the working context, and it registers itself with `AddService<IOpcUaService>` along with a subscriber management service. `OpcUaServiceDlc` creates the factory and the service on attach. The rest of the business logic will therefore ask this factory for its dependencies, and each of those requests currently gets null.

The requested services fall into three groups. The first group lives in other components: `ICorePersistence` and `IEvvazaBasicsFacade`. The factory already holds `m_DlcManager`, so I load these by their DLC names and cast with `as`. If a load fails, the caller gets null rather than an exception. The second group is plain business-logic objects that only need other factory services or the factory itself. `StructureItemParserService`, `ClientInterfaceListHandlerService`, `LocalDataValidatorService` and `NodeDatabaseService` take `this`. `OpcUaBlockService` is built from the navigation service, a `MultiUserHelper` and the feature service. `ICoreObjectFactory`, the block service and the data type name resolver carry state or are expensive to build, so I cache them in lazily filled fields, the same way the existing notification service is cached. The others are cheap and are created on each request. `IOpcUaPublicDomainObjectsFactory` comes from its own `Get()`. `MultiUserHelper` is keyed by its concrete type and is constructed with `null` as its second argument. That argument probably needs a look later.

The third group needs the OPC UA service of the working context: `IListNodeFactoryService`, `IServerInterfaceConsistencyCheckService`, `ILocalDataTrackingListService` and `ITreeNodeHandlerService`. I could have the DLC inject these after it builds the service. Instead I resolve them lazily from `m_ServiceMap`, because `OpcUaService` already registers itself there in its constructor. Any of the four asked for before that registration returns null, never a half-built object. The check runs only after all the independent types have been tested, so those types never depend on the OPC UA service existing. The consistency check also needs the working context. `IOpcUaService` does not expose it, so I reach it through the internal `WorkingContext` property with a safe cast, `as OpcUaService`. The other factory in this change, `ListNodeFactoryService`, does the same.

Cycles and ordering need care. `ICoreObjectFactory` pulls the client interface notification service and `IEvvazaBasicsFacade` through `GetService`, and it uses `m_OpcUaServerInterfaceNotification` directly. That field has to be set by the time the core object factory is first requested. I should confirm this in the other part of the partial class. The block service chain, navigation service then `MultiUserHelper` then feature service, must not come back around to the block service. As far as I can tell it does not.

The new usings cover the namespaces these types come from: ObjectFrame, Base, DataProvider, PublicDomainObjects, NodeServices, Wrapper.Spl and HwConfiguration Basics. The cache fields and the declarations of `m_DlcManager`, `m_ServiceMap` and `m_OpcUaServerInterfaceNotification` belong in the other part of `ServiceFactory`, which I need to check.

Tests should pin down several behaviours. Each new type should resolve to a non-null instance of the right class. The cached services should return the same instance on repeated calls, and the uncached ones should return fresh instances. The four OPC UA-bound services should return null before an `OpcUaService` has been constructed on the factory and non-null afterwards. The server interface consistency check should receive the working context the service was created with. A failed DLC load should yield null rather than throw.